Several local variables in this user control code have vague or misleading names, which makes the logic harder to follow. In the control-matching check, a throwaway instance of DMSglobalUC.uclinkedControls is named `dms`, the same name used elsewhere for SelleLin.clsDMSv2 objects. DisplaySync stores its result in `cs`, which hides what the boolean means. The gain and temperature text-box leave handlers both use `tmp`. I want these names to describe what they hold, so readers aren't misled, with no change in behaviour.

The control-matching block at the top of the class builds a fresh DMSglobalUC.uclinkedControls instance. For every control in uc.Controls whose name does not start with "label" or "skip", it looks up a property of the same name by reflection and reads it, catching the exception when no such property exists. That instance is called `dms`. Further down, DisplaySync and its related methods take a SelleLin.clsDMSv2 parameter that is also called `dms`. The two are unrelated types, so the shared name invites confusion. I'll call the reflection target `emptyLC`: it is an empty linked-controls object that exists only to check property names, and the name also echoes the `LC` field used throughout.

DisplaySync returns whatever DisplayWr(dms) returns, after calling DisplayTarget. The local `cs` tells the reader nothing. I read the value as a flag saying whether calibration was updated, so I'll name it `calUpdated`. I should check DisplayWr's return statements before settling on that, because if it means something else the name will mislead. The call order stays the same: DisplayWr runs first, then DisplayTarget, then the saved value is returned.

In txtGain_Leave and txtTempSet_Leave, `tmp` holds the parsed value. If parsing fails or the value falls outside its range, it falls back to the trackbar's current value. It is then written back to both the trackbar and the text box. The ranges are 0–100 for gain and 0–50 for the temperature setpoint. Renaming to `gain` and `tempSet` makes each handler say what it is doing. I'm only renaming, not merging the two handlers into a shared helper, because a helper would change structure and that goes beyond this cleanup.

All of these are local variables, so nothing outside each method is affected, and no call sites or designer files need edits. A test, or a quick manual check, should confirm the handlers behave as before. A non-numeric entry or an out-of-range entry such as 101 for gain should revert to the trackbar value, and DisplaySync's return value should still match DisplayWr's.